Several test classes each open the town the same way: they mark the tutorials finished, pick Map0, load the BuildLevel scene and find the level. Each also looks up grid tiles by index. The copies have drifted. Some wait differently after loading, and some tile lookups do not check that the tile exists. Tests should open the town and fetch tiles one consistent way.

Today the shared test base, probably TestWorld, offers only SaveTutorialsFinished. Each test class rebuilds the rest itself. Some write the tutorial JSON inline and some call SaveTutorialsFinished. Some advance with EngineHost.Run(1) and others with HostCommands.Wait(1f) or Wait(1). Four classes keep their own static Tile(x, y). Only some of those Tile copies assert on City2GridManager.TryGetTile, so a bad index can return null and fail later, far from its cause. I want one protected static helper in the base that saves the finished tutorials, sets CurrentMapInfo to Map0, loads BuildLevel, runs one frame and returns the BuildLevel. Next to it goes one Tile helper that always asserts the tile exists. I choose EngineHost.Run(1) over a timed wait to settle the scene, which matches the copies that used it.

Every caller then switches to these helpers. That means OpenTown, LoadTown, OpenTownWithHouse, BuildHarbour, BuildingAt and the camera-turning test. The per-class Tile methods and the SceneManager usings they no longer need go away. The helper needs `using UnityEngine.SceneManagement` and must call UnityEngine.Object explicitly, because System is imported too. Callers that used the wait now settle by running one frame instead. The existing UI, camera and building tests should keep passing, and that shows one frame is enough. A lookup of a missing tile should now fail at the lookup itself.